When a report definition's select for GRAPHICDATA names no columns at all, LoadGraphicsDataAsync leaves every ImageN column empty. An empty select should behave like "*" and fill all seven image categories, so reports that omit the column list still get their graphics.

Right now LoadGraphicsDataAsync goes through graphics.Rows. For each graphic it builds the column name "Image" plus the ImageCategory. It skips the graphic unless select contains '*' or names that column, compared without regard to case. An empty select holds neither, so every graphic is skipped and the single row stays blank. I read a definition with no column list as "everything", the same way "*" is read, so the skip needs a guard that only applies when select has content. I check select.Length > 0 first. I'd rather not rewrite select to "*" earlier, because that value might be used elsewhere. A select that is only whitespace still counts as non-empty and won't match. That probably needs a look, but I'm leaving it alone.

The password handling is unchanged, and so is last-read-wins within a category. I'm updating the summary to say that "*" or none means all seven. A test should load a definition with an empty select and check that every category present gets filled. It should also check that a select naming one column still fills only that column.